This file carries needless clutter. It has a `using` directive for the very namespace it declares. Both variable-definition overloads also store the result of `LlPrintIsVariableUsed` in a temporary that is read only once. The clutter should go so the code reads cleanly and matches the tidy-up being done across the ListLabel12 sources. Behaviour must stay the same.

The file declares `namespace evrilix.ListLabel12` and also imports `using evrilix.ListLabel12;`. That import is redundant, because types in the enclosing namespace already resolve. Both the string overload and the handle overload of the define method assign `m_LL.Core.LlPrintIsVariableUsed(name)` to a local `isUsed` and then only test it in the `if`. I can inline the call straight into the condition. The call is still made exactly once, before `Dictionary.Fields.AddComplex` and the define call. So unused variables are still skipped, and nothing is registered or sent to the engine for them. The existing comments describe that flow and remain accurate.

I am choosing not to factor the shared check into a helper. The two bodies differ in how they define the value, and this pass only removes noise. The other files get the same treatment: redundant casts, throwaway locals and odd comments. So no cross-file changes are needed here. Tests should confirm that both overloads still register and define used variables and ignore unused ones.